Typing an account number that does not exist into the account lookup on this screen crashes the form with a null reference error instead of treating it as "not found". A missing account should fall into the same not-found handling as an invalid one.

BuscarCuenta calls _objCuenta.BuscarPorId with the text of txtNroCuenta converted to decimal and reads NroCuenta straight off the result. A NroCuenta of 0 or less counts as not found. But BuscarPorId probably returns null when the key is absent, as a Find-style lookup does, so the `.NroCuenta` access throws before the check is ever made. The smallest fix is to make that read null-conditional. The nullable result compared with `> 0` is then false when the record is null, so a missing record takes the same branch as a non-positive NroCuenta.

I also considered restructuring the method to look up the account once and reuse the result, since the propietario line repeats the same query twice more. I am leaving that alone here. Those later calls only run inside the branch where the record was already found, so they cannot hit null. I am updating the comment so it says null also means "not found". A test should enter an account number that has no record and check that the form shows its not-found handling without throwing. It should also check that an existing account still fills lblPropietario with the client's Apellido and Nombre.